Disposing the async audio operation queue returns without really waiting for the running operation to stop, and may throw instead. Operations that fail do so silently. Dispose should wait for the current work to finish cleanly, and failures should be logged.

In the dispose path I cancel _disposeCancelation and then call _tareaActual.Wait with that same token. The token is already cancelled, so Wait gives up at once with an OperationCanceledException instead of blocking until the callback notices the cancellation. The callback can still be running while the object is torn down. The catch there only handles AggregateException, so that exception probably escapes dispose. Calling the plain Wait() fixes this. It blocks until the task ends, and a faulted or cancelled task surfaces as AggregateException, which the existing catch already handles. The cost is that dispose hangs if a callback never checks the token. Every queued operation carries it, so I accept that.

The continuation that raises OnOperacionTerminada ignores how the task ended, so a faulted operation's exception is never reported. I check t.IsFaulted there and log t.Exception through Logger.Error. Reading the exception also marks it observed, and the event still fires either way. A test should confirm that dispose during a running operation blocks until the callback returns and does not throw OperationCanceledException. It should also confirm that a throwing operation gets logged and still raises the finished event.